Calling Sub or Correl several times with the same first series but different second series must give each call its own correct result. This should hold even when garbage collections run between calls. Any reuse of a result from an earlier call would silently corrupt indicator values, so this needs a regression guard.

The existing test builds a series `c` and checks Rsi on it. Nothing yet covers two-operand functions like `Functions.Sub` and `Functions.Correl` being called repeatedly with the same first argument. If results are cached or looked up by the first operand, or by something about the second operand that is not stable, such as identity or location, a later call could get an earlier call's answer. A collection that moves or frees earlier arrays makes that more likely. I haven't confirmed how these functions look things up internally, so that still needs a look. The test should catch the symptom either way.

I loop k from 1 to 40. Each pass subtracts a fresh constant series `Closes(k, k, k, k, k).Close` from `c` and expects 4 - k at index 4. `GC.Collect()` runs after each pass so that earlier operands can be moved or reclaimed. One call would prove nothing, because a mix-up only shows across more than one call. For Correl, I pick two second series with correlation 1.0 and -1.0 over a window of 3. If either answer came from the other call, the sign would be wrong, which makes the failure obvious.